The virtual method that entities use to supply their effect parameters is spelled "GetPreferedEffectParam", a misspelling of "preferred". It should be renamed to the correct spelling everywhere it is declared, overridden and called, so the API reads properly and searches for it work.

This file builds sphere and rectangle meshes. Both build an XnaSM.EffectMesh from a parameter that they get by calling p_entity.GetPreferedEffectParam(1.0). That method is an internal virtual on the base entity class, which returns null by default. Several entity subclasses override it, and the base class also calls it when it rebuilds its effect meshes. The only problem is the spelling. The behaviour is fine.

Since this is a virtual method with overrides, renaming it in one place alone would break the build. An override whose base method no longer exists fails to compile, and the call sites here would point at nothing. So I rename the base declaration, every override and every caller together: the two calls in this file, the call in the resolution-change path, and the base-class call. I also fix the local variable "prefered" there. The method is internal, so no outside assembly should depend on the old name. Even so, I should grep for anything that calls it by reflection or by a string name. No new test is needed. The main check is that the project compiles and the meshes render the same as before.